When several threads add or remove values under the same key of this concurrent multi-value lookup, values can be added twice or lost. Each add or remove should take effect exactly once, even when threads race on the same key.

Both update delegates passed to `m_lookup.AddOrUpdate` change state that is already shared. `Add` calls `v.Add(value)` on the stored bag and returns it. The removal method drains the stored bag with `TryTake` and refills the outer `newBag`. `ConcurrentDictionary` may run the update delegate more than once when another writer wins the compare-and-swap. On a retry, `Add` has already pushed the value into the live bag and pushes it again, so it is duplicated. Removal has already emptied the original bag, and `newBag` may already hold items from the failed pass, so values can be lost or doubled. Any reader probably holding the old bag also sees it change or empty.

I want each delegate to be pure. It enumerates `v`, which gives a snapshot, and builds a fresh `kept` bag that it returns. `v` stays untouched, so a retry just repeats the same work. Each write copies the bag, which I accept. `newBag` stays as the empty value used only when the key is absent. Tests should run many parallel `Add` calls on one key and check the exact count. They should also mix adds and removes and check that unrelated values survive.